In Intro.Awake, the local variable holding the OSDElements component from the OSDCamera object is named oSDElements. The odd capitalisation is hard to read and doesn't match the camelCase used for other locals such as posX. It should get a conventional, readable name. This is a readability cleanup only, and nothing about how the "ready" image is created or positioned should change.

Awake declares a local, oSDElements, and initialises it to null. It then assigns it the OSDElements component fetched from the "OSDCamera" GameObject, and uses it in one place: on Mac screens it calls OSD_GetMacCenteredPosX(readyTex.width) to pick the x position of the "ready" element. Off Mac, posX is 160 minus a quarter of the texture width. The name's mixed "oSD" casing is hard to read and doesn't match the file's other locals, so I'm renaming it to osdElements.

The variable is local to Awake, so the rename touches only its declaration, its assignment, and the single call site in the posX ternary. No other member or file can refer to it, so nothing outside the method needs updating. I'm leaving the surrounding logic as it is: the null initialiser, the GetComponent cast, the ternary on taskMgrScript.UIScreenSize, and the FontCoord position with y of 240 and z of 5. This is a pure rename, so no new test is required. Any existing check of the ready element's placement should still pass, on both Mac and non-Mac screen sizes, and the project only needs to compile cleanly afterwards.